The cross-promotion module class has confusing naming that makes it harder to read and maintain. Its backing field for the on-screen state is named like a setter rather than a state. A local variable is named after a C# contextual keyword. The scene-load task is assigned to a local that is never used. Please tidy these names and the unused local without changing behaviour.

Right now the static field `setIsModuleOnScreen` holds whether the module is on screen. Its name reads like an action, though it is really state, and it sits next to the write-only property `SetIsModuleOnScreen`, which differs only in case. In `IsModuleOnScreen()` the returned value looks like a setter flag. I'll rename the field to `isModuleOnScreen` so it matches the query method. The public property keeps its name, since other code probably assigns through it. The field is private, so the rename stays in this class.

In `CheckIfModuleSceneIsLoaded`, the operation from `LoadSceneAsync` is stored in a variable named `async`. That compiles as a contextual keyword, but it is misleading, so I'll call it `loading`. In `LoadAndInitializeModule`, the `DPBaseTask` is assigned to `t`, which is never used. I'll drop the local and keep the `new` expression, because the constructor presumably starts the coroutine, and removing the whole statement would stop the scene from loading.

Nothing here should change behaviour. A quick check is that setting `SetIsModuleOnScreen` is still reflected by `IsModuleOnScreen()`, and that the scene-load task is still created when "CPMain" is not loaded.